Copying and pasting a Shortcut CDU unit produces a clone whose cut list is wrong. The new unit keeps its own five default cuts and puts the copied cuts after them. A pasted unit should carry exactly the configuration of the original, the same as a save and load round trip.

CloneJSON serializes the unit with JsonConvert and deserializes it into a new ShortcutCDUUnitOperation using the default settings. Those settings use ObjectCreationHandling.Auto. Newtonsoft therefore reuses any collection the constructor has already filled and appends the incoming items to it. The constructor seeds five default cuts, so the clone holds those five followed by every copied cut. The XML load path gives the right configuration, which is why only copy and paste goes wrong.

I could clear the cut list in an OnDeserializing callback. Passing ObjectCreationHandling.Replace is simpler and also covers any other pre-populated collection or object on the unit, which probably has the same problem, so I'll do that and add a short comment saying why. Results stays JsonIgnore, so the clone still starts unsolved. In the existing serialization theory, the test should check that the XML serialization of u.CloneJSON() matches the original data exactly. I'll rename the test to mention cloning.